The shop's buy button keeps its own list of item ids that must line up, position by position, with BonusManager's bonus types. If those types are reordered or extended, buying a booster quietly grants the wrong item. Purchases should follow the bonus type itself.

Today the button turns `bonusType` into an id by indexing a static `itemIds` array with `(int)bonusType`. That array is a parallel copy of the `enumBonusType` order, kept in sync only by a comment. A reorder shifts purchases onto the wrong counter, with no error. I could keep the table and guard its length, or write a switch. Both still leave a second list to maintain. Deriving the id from the name, with `bonusType.ToString().ToLower()`, removes that list entirely.

The catch is the more-time item. Its id, "moretime/tries", can never be an enum name. The type probably lowercases to "moremovetime", so `BonusManager.Counter` needs that as an alias that maps to the same `moremove_time_count`. The other names probably already lowercase to their ids, but each one still needs a look. Any that does not match will make `Counter` throw "Unknown item". A test should run every `enumBonusType` value through the shop's lowercasing and confirm `Counter` resolves it. It should also check that buying the more-time booster raises `moremove_time_count` by one.